In the VB module mdlMeasureText, two local `stringFormat` variables are declared by inference only. This breaks when type inference is off and leaves the type unclear to readers. Both declarations should state `StringFormat` explicitly so the module compiles and reads the same under either setting.

In two places in mdlMeasureText, once in the first measuring routine and once inside the grid-drawing code, a local is declared as `Dim stringFormat = New StringFormat(StringFormat.GenericDefault)` with no `As` clause. That local is then passed to `g.MeasureString(s, fnt, 1000, stringFormat)`. Under Option Infer On it gets the type `StringFormat`. With Option Infer Off and Option Strict On, it becomes an untyped declaration and the compiler rejects it. Under looser settings it is late-bound `Object`. The local also has the same name as the type, which makes an untyped declaration harder to read. The other locals nearby, such as `sizeF As SizeF`, already state their types.

I am adding `As StringFormat` to both declarations and not renaming the variable. A rename would touch every use for no gain. Behaviour does not change: the same object goes to the same `MeasureString` overload. Other modules probably use the same pattern and may need a look. The check is that the project builds with inference off and that the measured sizes are unchanged.